The clothes kind table has no named equipment slots. Code that reads kinds has to use bare numbers for helmet, armour, weapon, riding, gloves and boots. Readers then guess which slot a number means. The wanted outcome is slot names under this table's own naming, each tied to the shared ClothesType numbering. That way the kind table's slots cannot drift from the other equipment enums.

Today ClothesKindInfo holds only id, Name and Set, and nothing in it names a slot. Several neighbouring types are getting slot names: HeroInfo.EPart and the EquipmentType enum in the ClothesType numbering, and constants on ClothesInfo in the ClothesGroup numbering. I want the kind table to follow the same scheme. I'll nest a small ClothesKind class of int constants inside it. I'm using constants instead of an enum because callers probably compare against plain int fields, and a nested class keeps the names scoped to this table.

I'll keep the table's own spellings RADING and PANTS even though they map to ClothesType.RIDING and ClothesType.BOOTS. The names look odd, but they are what this table calls the slots. A test should check that each constant equals its ClothesType counterpart, mainly that PANTS equals BOOTS and RADING equals RIDING. It should also check that no value lines up with the seal, since the seal has no kind slot here. Any callers that still use literal numbers need a look.